The catalog window has several problems. On startup no list appears until the user switches ribbon tabs. "New client" and "New supplier" open a form that still holds the last record. After a save, the list shows stale data. Switching tabs while a form is open leaves the window in form mode. Editing an existing customer also resets its company and person type to matriz and persona física. Each view should show current, correct data.

The constructor subscribes Ribbon_SelectionChanged only after the children exist. Nothing calls it, so mainGrid stays empty until a tab change. I will call it once right after subscribing, passing the Ribbon and a null event argument. The handler reads Ribbon.SelectedIndex, but I still need to check that nothing in it uses the event argument. The handler should also set IsModeForm to false, so changing tabs always leaves form mode. The form controls are single instances reused between records. The new-record handlers set IsSave and reinitialize, but the old Proveedor or Cliente survives. I will null it first, and I still need to confirm that inicializarUsersControls builds a fresh object when the record is null.

After a successful save I set Loading to true on the list control before adding it back. That probably triggers a reload. The list continuations now call refreshDataGrid instead of assigning ItemsSource directly. On the client form, the radio buttons were always forced to matriz and persona física. Now they follow the customer's TIPO_EMPRESA and TIPO_PERSONA. Checking rbSucursal fires its handler, which may overwrite MATRIZ, so I keep MATRIZ and restore it. Tests should check: a list shows at startup, a new form is blank after an edit, a saved record shows up in the list, and a sucursal customer keeps its matriz and persona moral.